The activity time-window check breaks on devices whose system locale isn't Western. There, the formatted current time can come out with other date separators, digits or calendars, so activities show in or out of their window wrongly. The check must work the same on every locale.

The code takes the corrected time from UI.inst.fn_GetCorrectNow() and formats it with the pattern "yyyy/MM/dd HH:mm:ss". It then replaces '/' with ':', splits on the space and passes the parts to fn_Change2IntArray. The format call uses the current thread culture. In a custom pattern, '/' and ':' are the culture's date and time separators, not literal characters. On some locales that separator isn't '/', so the Replace does nothing and the numeric parse probably fails or misreads. Cultures with a non-Gregorian calendar (Thai Buddhist, for example) also change the year, which shifts every comparison against activityQuestData.

Passing CultureInfo.InvariantCulture pins the separators to '/' and ':' and the calendar to Gregorian. The string then always has the shape the splitting code expects. I prefer this to escaping the separators in the pattern because escaping wouldn't fix the calendar. Setting the thread culture globally would be heavier. The configured activity times are probably parsed elsewhere and may need the same look. A test should format a fixed DateTime under a culture such as th-TH or one with a different date separator and check that the resulting int array matches the Gregorian components.